The hydraulic erosion code no longer compiles for the framework we need to build against, because that framework does not provide the single-precision `MathF` helpers. Both erosion loops use them: the random-direction angle and the capacity and erosion clamps. The wider build has similar problems elsewhere, such as `Math.Clamp` calls and ambiguous `Common.Normalize` references. I want the erosion code to build there again without any change to its results. With the same seed and settings, the produced heightmap should stay the same, because users depend on reproducible erosion runs.

The erosion routine appears twice: once around line 248 and once in the second loop around line 1032. Both pick a random direction when `fDirectionLength <= 0.1f`, computing `angle = rng.NextDouble() * 2 * MathF.PI` and then taking `Math.Cos` and `Math.Sin` on doubles. Both compute `fSedimentCarryingAmount` as `MathF.Max(fHeightGradientAmount, minimum slope) * speed * water * capacity`. When eroding, both cap `fSedimentAmountChange` with `MathF.Min(..., fHeightGradientAmount * 0.99f)`. Only the `MathF` calls depend on an API the target framework lacks. The surrounding trig already goes through `System.Math` with explicit casts.

The simplest fix that keeps the numbers the same is to use `System.Math`. `Math.Max` and `Math.Min` have float overloads, so with float arguments they stay in single precision and return the same values as the `MathF` versions. For the angle, I cast `Math.PI` to float. That gives the same float constant `MathF.PI` holds, so the angle expression and the `rng` sequence are unchanged, and seeded runs should reproduce. I could write a local float helper or promote the whole expressions to double. A helper adds an extra layer for six uses. Going to double would change rounding in the sediment math and could shift results.

There are a few edge cases. If `fHeightGradientAmount` is negative (an uphill step), `Max` with the minimum slope still applies as before. When `fSedimentSpeedX` is zero at the first step, the capacity stays zero, as the comment says. NaN inputs should behave as they do now, since both float overloads propagate NaN. I still want to confirm that for the target framework. I also need to check that `Math` here resolves to `System.Math` and not to a project namespace with a similar name. One of the other files drops a `QUAMERA.HMES.Math` using, so that kind of collision probably exists somewhere in the tree.

The same framework gap reaches other files. The user-grid validation uses `Math.Clamp`, which I plan to replace with the project's `Numberx.Clamp` from `QUAMERA.HMES.Generics`. The datamap loader has a `MathF.Abs` and unqualified `Common.Normalize` references that need fully qualifying as `Normalmap.Common.Normalize`. Some stale usings in the noise generator device should go. I should also search the rest of the solution for any remaining `MathF` or `Math.Clamp` uses.

For testing, the main property to check is determinism. A fixed seed, map and parameter set should produce a heightmap identical to today's, for both erosion loops and for each `iErosionVariance` case. A focused check should also force the random-direction branch by using a flat area where `fDirectionLength` stays at or below 0.1. Then I can confirm the chosen angles and the resulting path are unchanged.